The capture form's designer wiring still points at the old event handler names in the code-behind. After the handlers there are renamed, the form no longer builds. The pin button and the image box's mouse events must reach the intended logic again, without changing behaviour.

The designer part of the capture form subscribes pinButton.Click to OnPinClick and imageProcessBox's MouseMove and MouseDown to OnImageMouse and CanvasMouseDown. The code-behind is being reorganised. Its closing, mouse-leave and paint handlers get new names such as OnClosingUnhookMouse and PaintPreviewBorder. The control field declarations leave that half, probably so they live only with the designer-generated part. The subscriptions here must therefore use whatever names the methods carry after the rename.

By the new names, the pin button's click goes to UndoLastStep, the image box's MouseDown goes to OnImageMouse, and MouseMove goes to CanvasMouseDown. Those names read oddly against the events they serve, so I still need to open each method body. I want to confirm it is the logic that belongs on that event, and not just a handler whose name happens to fit. Paint, DoubleClick and MouseUp keep their current targets. A test should drag a selection on the image box and check that pressing starts it and moving resizes it. It should also click the pin button and check the same action happens as before.